Across the serializable classes, including clQuestPredict, SerializeBin returns compressed bytes while SerializeBinZip returns raw ones, which is the reverse of their names. Neither output pairs with its like-named reader, and SerializeToBinFileZip compresses twice. Each method should produce what its name says.

Today clQuestPredict.SerializeBin writes into a GBufferWriter and returns Utils.CompressData of the buffer. SerializeBinZip returns the raw buffer. Other classes sharing this pattern describe their readers this way: DeserializeBin reads plain bytes and DeserializeBinZip decompresses first. So SerializeBin's output does not load through DeserializeBin. Where SerializeToBinFileZip wraps SerializeBin in CompressData, the data ends up compressed twice. I could rename the methods or add decompression to the readers, but the readers and the file helpers already follow the names. The least disruptive fix is to swap the two bodies so SerializeBin returns the plain buffer and SerializeBinZip compresses once. The comments that explain the mismatch become wrong afterwards, so they go.

This has to be done in every class with the same pair, not just this one, or the behaviour becomes inconsistent. Callers that worked around the old behaviour, and files already saved in the old layout, probably need a look, since they will no longer read back. A test should round-trip SerializeBin through DeserializeBin and SerializeBinZip through DeserializeBinZip. It should also confirm that a file written by SerializeToBinFileZip needs only one decompression.